The comments above the lobby test cases in LobbyScreensTests start with short codes such as "H3:", "I2:", "I2, I3:" and "I5:". Nothing in the test file explains these codes, so a reader cannot tell what they mean, and they go stale once whatever list they point to moves on. The comments should describe only the behaviour each test checks, in plain language, so they stay readable on their own. The tests themselves and what they assert should stay exactly as they are.

Each fact in this partial class, such as WinRankWindowShowsThePlayerAndTheCoinLeaderboard, LoginBonusIsTakenAndTheFirstChargeStaysUnpaid, LuckyDrawDrawsOnceAndTheFirstWinBoxShowsItsReward and QualifyingPromotionGoesToTheLadder, has a comment that opens with a bare code like "H3:" or "I2, I3:". The codes probably point into some outside checklist. The file gives no key for them, and the sentences after them already say what the test proves: the coin leaderboard order, the login-bonus red dot being cleared, the lucky draw refusing a second draw, the ladder hub being reached.

The fix is to drop each prefix and capitalise the first word of what is left, keeping the wording otherwise the same. I could instead define the codes or link to a legend. That would keep the reliance on something outside the code, and it would need updating whenever the list changes. Moving the codes into test traits would also keep that dependency alive, so removing them is simpler. Where two codes are joined, as in "I2, I3:", the whole prefix goes, not just one code.

No test logic, attribute or assertion changes, so the tests should pass exactly as before. The other lobby test files probably carry the same kind of prefixes and need the same treatment for consistency. I still need to check them, and a search for comments matching the letter-digit-colon pattern would find any I miss.